In IAutorunSettingsRepository, the Add, Update and Remove methods take an autorun record, yet the parameter is called userHistoryRecord. A doc comment even has to point out the mismatch. The parameter should be named for what it holds, so the contract reads clearly and callers using named arguments are not misled.

Today the interface declares Add, Update and Remove on IAutorunSettingsRepository, each taking an IAutorunRecord named userHistoryRecord. The name was probably carried over from a user-history repository. The summary on Add admits that the parameter holds an autorun record despite its name. The fix is simply to rename the parameter to autorunRecord in all three methods and to reword that summary, dropping the apology. Keeping the old name and only improving the comment would leave the confusion in place.

C# does not require implementations to match interface parameter names. Still, the class implementing IAutorunSettingsRepository has Add and Remove with the same misleading name, and I rename them too so named-argument calls behave the same whether they go through the interface or the class. That class's Update, and any other implementers, still need a look. Any caller passing userHistoryRecord: by name would stop compiling, so I check for those. No behaviour changes; Add and Remove still throw NotImplementedException. A compile is the real test.